The frame painting and clipping entry points on the base drawing class take their four corner radii as `z2iZ`. The colour-table helpers `RGBNullableArrayToString` and `RGBNullableArrayFromString` take and return `z2uZ`. Neither name says what the type holds. Anyone reading a `paintFrame` or `clipStartFrame` signature, or the chart's grid-colour setters, has to look up what these types are. The types should carry descriptive names: `OZBorderRadius` for a corner radius and `IntArray` for an integer list. They should be used consistently across the drawing code and its callers, with no change in behaviour.

Today `zzhZ.paintFrame` and `zzhZ.clipStartFrame` declare `round_lt`, `round_rt`, `round_rb` and `round_lb` as `z2iZ`. `RGBNullableArrayToString` walks a `z2uZ` with `GetSize()`. `RGBNullableArrayFromString` builds a new `z2uZ` and returns it empty when the input string is null or empty. Nothing is wrong with the logic. The problem is that neither type name says what it is: one is a border corner radius, the other is a growable list of ints.

I want to rename the types themselves to `OZBorderRadius` and `IntArray`, not add wrapper or alias types. A wrapper would leave two names for the same thing in signatures and would force conversions at every call site. The members stay as they are, including `XFCq()` (which callers use for the default radius), `GetSize()`, `length()` and the sized constructor. So call sites only change the type token.

The signature change on the virtual methods is the part that ripples. `zduZ` and `zBhZ` override both `paintFrame` and `clipStartFrame`, so their parameter lists must change in step, or the overrides will no longer match and the build fails. Every place that constructs a default radius becomes `OZBorderRadius.XFCq()`. That covers `z5yZ`'s border drawing and the `setBorderRadius*` calls in the table initialiser. Every `z2uZ` field or local becomes `IntArray`: `zduZ`'s `vStyles`, `z5yZ.rowModes`, and the table's row-level arrays, including `new IntArray(m)`. The chart property class consumes `RGBNullableArrayFromString`, so its setters need the new return type too. Other files I haven't touched probably reference these types as well, so I'll search the whole project for any leftover `z2iZ` or `z2uZ`.

Since behaviour must not move, a test should round-trip a colour table through `RGBNullableArrayToString` and back, covering three cases. First, a missing colour (-1) written as an empty entry and read back as -1. Second, empty input giving an empty array. Third, a `paintFrame` call with four default radii producing the same output as before.